The GUI templates assign VelvaLin message enum fields, such as the ONU port priority mapping's input priority type, straight to and from the template's own enum properties. That no longer builds now that the two sides are separate enum types. Conversion between them should compile again and keep the same underlying values, so these settings still round-trip through the device messages.

Right now `ToTtrTable` sets `t.inputPri = PriType` and `FromTtrTable` sets `t.PriType = pTable.inputPri`, as if `OnuCosInputPriorityTypes` and `VelvaLin.PortManagement.TkOnuPriType` were one type. They are distinct enums, and C# has no implicit conversion between them. So each direction needs an explicit cast. The COS table template, port parameters, bridging, IGMP, RSTP, policing and port VLAN templates hit the same break and get the same explicit cast at each spot. I don't write a switch-based mapping, because the GUI enums are meant to carry the same numeric values as the VelvaLin enums. A plain cast keeps the wire values unchanged.

The weak spot is a value mismatch. If `OnuCosInputPriorityTypes` and `TkOnuPriType` ever drift apart, the cast quietly produces wrong or undefined values and nothing flags it. A test should round-trip every `OnuCosInputPriorityTypes` member through `ToTtrTable` and `FromTtrTable` and check it comes back equal. Ideally it should also compare the numeric values of both enums member by member. The underlying types of both enums still need a look to confirm they match.